When I make a timestamp authority the default in settings, the status bar confirmation doesn't reliably show the chosen name. It can show a stale name or fail outright, because the selection is lost when the list reloads. It should always read "Varsayılan TSA:" followed by the authority I just picked.

MakeActiveTsa stores SelectedTsa.Config.Name as the active authority, saves, calls RefreshTsaList, and then formats the status from SelectedTsa.Config.Name again. The comment assumes SelectedTsa still holds the old entry after the refresh. That doesn't hold. The refresh empties the list the view is bound to, and that clears SelectedTsa. So the later dereference reads null and probably throws a NullReferenceException, or at best reads whatever got selected afterwards. The same pattern shows up in SignViewModel's token refresh.

The simplest fix is to capture the name in a local before anything touches the list, and use it for both the setting and the status message. I could try to restore the selection after the refresh, but the status doesn't need the object. It only needs the name that was written. I'll drop the misleading comment and say why the name is read first. A test should call MakeActiveTsa with a selected entry and assert that both the saved setting and the status text carry that entry's name after the refresh has cleared SelectedTsa.